The manage page stacks up duplicate property-change handlers on arrays. Each change to the arrays collection subscribes every array again, and the page is never unsubscribed when it is unloaded. The helper outlives the page, so handlers pile up and fire repeatedly. Each array should carry exactly one handler while the page is shown and none after it leaves.

Today Arrays_CollectionChanged walks Helper.Arrays and adds Array_PropertyChanged to every array. An array that was already there before a collection change ends up with one more handler each time. Removing the handler just before adding it keeps the count at one. Removing a delegate that was never attached does nothing, so new arrays are fine too. I prefer this over subscribing only e.NewItems. Reset notifications and arrays present before the page subscribed would make that approach fragile.

The second leak is lifetime. Helper outlives the page, so the CollectionChanged and per-array handlers added in Loaded keep the page alive and firing after it is gone. A ManagePage_Unloaded should detach both. Loaded re-adds them when the page returns. I still need to hook Unloaded up, probably in the constructor next to Loaded. A test should pin that after several collection changes and a load/unload/load cycle, one property change on an array calls Array_PropertyChanged exactly once.